With two diamonds, opening the skip-waves window shows Confirm as disabled even at a wave counter of 1, a skip the player can afford. Confirm should be enabled whenever the selected number of waves is affordable, and disabled only once it is not.

The rule test sets `CoinManager.instance.diamonds` to 2, clicks SkipWaves and currently expects "WaveCounter: 1", "DiamondCost: 3" and "[Confirm] (disabled)". That expectation pins the wrong behaviour. A one-wave skip should be affordable with two diamonds, so Confirm should be enabled. The button's enabled state probably comes from a comparison that is off by one, or from a cost computed for a different wave count than the one selected. I need to find where that state is set and make it depend on the cost of `wavesToSkip` as it stands now. The "DiamondCost: 3" label next to an enabled button with two diamonds looks odd, so I still need to check what that label means and whether it should change too.

The fix belongs in the window's logic, not in the test. I also want the test to cover both sides of the limit. On opening, it should expect "[Confirm]" with a trailing newline, so that a trailing "(disabled)" cannot slip through. Then clicking "+" should raise the counter to 2 and disable Confirm, which shows the state updates each time the count changes and not only when the window opens. Checking only the opened state would miss a button that never refreshes.